When an event item holding a call to a method such as Path.Combine is saved, the output probably does not record which type declares that method. A reload resolves the method from that type name, so the call cannot be restored. The saved item should keep the declaring type's name.

My guess is that the serialization for an ExecutableMemberCall built from a MethodInfo drops the declaring type. It probably keeps the method name and the assembly reference but leaves out the _Type element. The comment I intend to put in the test says that a reload resolves the method item from the type name. Without it, the method can't be found again, even when the Reference is correct. I still need to look at the save path before I trust that reading. The fix should take the type from the method's DeclaringType, not from the reflected type, and write out its full name.

The test builds a ReferenceEventItem with a call to the two-string overload of Path.Combine and a Reference of "mscorlib". It saves with Kprx.Save and asserts that the output contains <_Type>System.IO.Path</_Type>. I am only pinning the saved form. A full round trip through load would also depend on resolving the assembly, which is more than this test needs.